The host's per-object description shows vehicles with their position and whether they are driven, and map navigation with its route. It shows nothing for crane hooks. With cranes now in the game, a hooked wall part or other draggable product can't be seen in that summary. When a JointConnector holds a product, the summary should show its name.

The description builder in Host switches on the component type and appends a bracketed note. For a Vehicle it appends the position and ", driven" when GameController's current vehicle is that one. For MapNavigation it appends the route destination or "[no route]". Other files add cranes whose Hook carries a JointConnector that picks up wall parts, and it would help to see what each hook is holding. I'll add a JointConnector case next to the others and read curDragableProduct.

An empty hook gets no note at all, so idle connectors don't clutter the output the way a "[no route]"-style note would. When something is attached, I append "[hooked NAME]" using the product's name, in the same bracket style the other cases use. A test should pin down two things: an idle JointConnector adds nothing, and one holding a product reports that product's name.